Our code still has redundant casts that newer analyzers and IDEs flag as noise. Examples are `as IClientItem` on objects that already implement the interface, and explicit `(DateTimeOffset?)` casts on `null` in conditionals whose target type is already nullable. We want these cleaned up across the client item code and its related callers so warnings drop away and the code reads plainly. Behaviour must stay exactly the same.

In the client item lookup methods I build a `ClientItemClass`, call `SetClientItem` on it, and then return it or assign it with `ci as IClientItem`. Those methods return `IClientItem`, or assign to a variable of that type such as `clItem`. So the `as` is an implicit reference conversion written out by hand, presumably because `ClientItemClass` implements `IClientItem`. It can never yield null here, so it only hides intent and draws a redundant-cast warning. The sync path has `(DateTimeOffset?) null` in the `updateAll` conditional assigned to `dtLastModified`. With target-typed conditional expressions in recent C# versions, that cast is unnecessary, presumably because the target is already nullable. The scheduler test helper `Next` and the automation client item code each have one of the same two patterns, so I fix them alongside.

I drop the casts rather than suppress the warnings. Suppression keeps the clutter, and switching to explicit `(IClientItem)` casts would be just as redundant. One thing to watch is that the project's language version must support target-typed conditionals. Otherwise removing the `null` cast won't compile, so I'll confirm the LangVersion before relying on it. Nothing changes at runtime, so the existing tests covering client item retrieval and calendar trigger resolution should keep passing unchanged. A clean build without redundant-cast warnings is the real check.